When the entrant is the BRILAVAN callsign, the FISTS awards report should also count the QSOs that ship as a built-in resource with the program, not just the contacts in the loaded log. Even an empty log for that entrant should then credit those contacts toward awards such as Century Basic. Today there is no coverage that confirms this happens, and the awards tests cannot pick a different entrant.

In the awards tests, CheckAwards always converts using the fixed Entrant, runs FistsAwardsConverter.Convert on the log and returns the award with the matching title from Utilities.FistsAwards.Awards. Because the entrant is hard-wired, I cannot check how a BRILAVAN entrant behaves. The intended behaviour is that for that entrant the converter merges the QSOs from the program's resource into the log it is given. The wiring for that is in other files. I'll give CheckAwards an optional Callsign parameter that falls back to Entrant. That leaves every existing caller unchanged, which is better than copying the converter call into a new test.

The new test passes Q3CCC, the BRILAVAN entrant, with an empty Log(). It asserts that Century Basic's QsoList holds G0XAA, DL1XAC, K1XAD and VK2XAE in that order, so the test also fixes the ordering of the resource's contacts. One catch is that Convert latches Utilities.FistsAwards.IsBrilavan as shared static state. If it stays set, the other tests, whose entrant is not BRILAVAN, would quietly pick up the extra QSOs. So I reset it to false straight after the conversion. I do this before the assertion so that a failing assert cannot leave the flag set.